Every time a hero row in the army list is refreshed, for example after picking a hero, clicking that row's hero-info button opens the hero info page one more time. After several picks, one click opens the page several times over. One click should open it exactly once, however often the row has been refreshed.

The row's refresh method in G_ArmyList runs after each hero pick. On every run it calls AddComponent<UI_BtnNormal>() on Obj_BtnHeroInfo and sets MyTag to UI_Name.HeroInfo. Unity does not replace an existing component, so each refresh leaves one more UI_BtnNormal on the button. Each of them probably reacts to the click on its own, which explains why the page opens once per refresh. My fix is to add the component only when GetComponent<UI_BtnNormal>() returns null. The tag is the same fixed value every time, so setting it only on the first add loses nothing.

I could also remove the stacked components and add a fresh one on each refresh. That creates and destroys objects for no benefit. Moving the add into a one-time setup method would be cleaner, but it changes more than this fix needs. The UIDragObject setup that follows assigns fields and does not add components, so running it again is harmless. A test should refresh the same row several times and then check that Obj_BtnHeroInfo carries exactly one UI_BtnNormal and that a click opens the HeroInfo page once.